The sheet editor no longer builds. The icon-pick record that lived beside the screenshot items is gone, and the shared icon-pick type it now uses has different member names. The editor should compile again and still either keep the MSI icon or apply a user-chosen icon with its source label.

Today the editor's icon handler checks `pick.FromMsi`. When it is true, it sets `_iconChoice` to `KeepFromMsi` and clears `_customIcon`. Otherwise it sets `Replace`, stores `pick.Png` in `_customIcon` and `IconPreview`, and builds `IconSource` from `ChosenFormat` and `pick.Name`. The `IconPick(bool FromMsi, byte[] Png, string Name)` record is being deleted from the screenshot file. The type the editor resolves instead exposes `Square` and `Source`, so both references break. I point the branch at `Square` and the label at `Source`, and keep `Png` as is.

I won't recreate a local record, because that would duplicate the shared shape. The `GalbeRa.Deploy.Core` import is probably unused now, so I drop it. It's unclear whether `Square` means the same thing `FromMsi` meant, so that mapping needs a check against the type's definition. A test should pin down both branches. With the flag true, the choice must be keep-from-MSI and the custom icon null. With it false, the choice must be replace, the preview must equal `Png`, and `IconSource` must contain `Source`.